In the SPED ICMS/IPI export, the ENER_INJET and OUTRAS_DED fields are written with plain ToString. This follows the machine's culture and uses no fixed decimals, so zero comes out as "0". They should be formatted with two decimals like the other monetary values in the line, so the file is consistent and valid on any machine.

The line builder appends SER_DOC_REF, NUM_DOC_REF and MES_DOC_REF as strings, then writes ENER_INJET and OUTRAS_DED through ToString(). The existing comment states the problem itself: these two follow the current culture and have no fixed decimals, so zero becomes "0". On a culture whose decimal separator differs from what the layout expects, the separator is probably wrong too. The other values use Formatar_Numero, so the fix is to call Formatar_Numero(2) for both and update the comment. I'd rather reuse the shared formatter than pass a format string and culture to ToString here, because that keeps every amount in the record on the same rule.

A test should check that a zero value produces the two-decimal form Formatar_Numero gives. It should also check that a fractional value under a non-invariant culture comes out the same as the other value fields. The accent-handling note below stays as it is.